The mod's texts are only in English today. Players who play in Chinese or Turkish should see the existing translated strings in their language. Any text that has no translation should still show in English rather than breaking or going blank.

The class already holds a texts table keyed by the English string. Each entry carries a two-element array: the Chinese translation first, then the Turkish one. The format helper calls T(english) and runs the result through string.Format with the invariant culture. What is missing is the single-argument T itself and a way to say which language is active. I want a small Language enum with English, Chinese and Turkish. T then reads Current. For English, or when the key has no entry in texts, it returns the key unchanged. Otherwise it picks index 0 for Chinese and 1 for Turkish.

Using the English text as the key keeps the call sites readable. It also means a missing entry falls back to English for free. I still need to confirm where Current gets set and how it maps from the game's language setting. Tests should check three things: English passes through unchanged, an unknown key passes through under Chinese, and a known key returns the right column for Chinese and for Turkish, including formatted strings such as "Burned: {0} items = {1}".